When the Lorvadex time zone offset is non-zero and the first merged news row has an empty nNewsTime, the code throws instead of building a timestamp. Processing should continue, and the existing date-and-time fallback should supply the upper bound, as it already does when no offset is configured.

With CCommonConstants.LORVADEX_TIME_ZONE_OFFSET non-zero, the branch reads nNewsTime from row 0 of the first table into sTimeStamp and passes it straight to Convert.ToInt32 to add the offset. An empty string makes Convert.ToInt32 throw a FormatException. That happens before the emptiness check further down is reached, so the fallback that should cover the case never runs. The old comment says as much.

The smallest fix is to apply the offset only when sTimeStamp is not the empty string and otherwise leave it empty, so the later check picks the fallback. I won't switch to int.TryParse here: non-numeric, non-empty text would then be silently treated as something else, and the only case I want to handle is empty. A null cell becomes "" through ToString, so it is covered too. A test should give row 0 an empty nNewsTime with a non-zero offset and check that the fallback timestamp is used. A second case should check that a numeric value still gets the offset added.